When importing a settings backup, the app asks for confirmation. Answering No today does not stop the import: the backup flags are cleared, but the file is still opened and read a second time, and its lines are applied again. A user who declines should keep their current settings. Declining needs to end the import with nothing from the file applied in that second pass.

Today the confirmation branch works like this. On Yes it saves BACKUP_FILE_CONFIRMED as true and sets BACKUP_KEYS_VALUE_IN_PROGRESS. On No it re-checks the state, shows a toast if that fails, and clears the backup flags, including BACKUP_KEYS_IN_PROGRESS, BACKUP_FILE_PICKED and BACKUP_FILE_CONFIRMED. The No branch never returns, though. Execution falls through to the try block, which calls result.OpenReadAsync again, reads the file with a StreamReader and applies the same lines whatever the user answered. The comments even admit this. So a No only wipes the progress flags while the settings still get overwritten, and the flags then disagree with what actually happened.

The smallest correct fix is a return at the end of the No branch, after the flags are cleared. That way the cleanup and the toast still run. I considered wrapping the second pass in an else or an if on the answer, but that adds nesting to a long method for the same effect. An early return also matches how the branch already behaves as the "cancel" path. Both comments need to change. The one above the question should say No ends the import, and the one in the try should say the second read happens only after a Yes. A test should pin down that answering No leaves the settings unchanged from the second pass and leaves all the cleared flags false, while Yes still applies the lines.